In the description form, a key filter lets through the capitals A, B, H, I, M–P and R–T, but its lowercase list is off by one letter. Typing lowercase "h" does not give "H", while lowercase "g" turns into a "G" that is not an allowed code. Lowercase should behave like the listed capitals.

The Select Case in the KeyAscii handler has four branches. Codes 0 and 8 pass unchanged, and the listed capitals pass as typed. The lowercase branch subtracts 32 to turn a letter into its capital, and everything else falls to Case Else, which probably discards the key. The lowercase branch lists Asc("g") where the capital branch lists Asc("H"). So "h" drops into Case Else, and "g" is shifted to "G", which the capital list deliberately leaves out. This is a simple typo, and the comment above says lowercase letters are shifted to capitals, so the two lists are meant to match.

I only swap "g" for "h". The capital list and the ranges stay as they are, because they already define the allowed set. After the fix, pressing "h" should give "H", "g" and "G" should both go to Case Else, and a few others ("m", "t", backspace) should behave as before. A test should pin down that mapping.